The ad board on Default.aspx shows every ad in one long list. Users cannot narrow it down, and it gets harder to use as more ads are posted. I want a filter row on the board: type, date (matched from the start, so a day or an exact time both work) and origin (matched from the start, ignoring case). When a filter is active, its text should appear with a "Vymazat" link that clears it. The board should show ten ads a page, and reserving on a later page must work. A logged-in user's filter should stay across menu pages and come back after logging in again. It should be dropped on log-out.

Today the board tests find an ad by scanning the rendered rows for its date text. Visitor registers a new user and calls RowIndex on whatever the board shows first. The past-ad check expects RowIndex to return -1. Both assume the whole board is on one page. Once the grid pages at ten ads, an ad can sit on a later page. RowIndex would then miss it, and -1 would no longer prove that a past ad is hidden.

So Visitor should first filter the grid's DATUM column to the exact "dd.MM.yyyy HH:mm" of the owner's ad and only then look up the row. That is more robust than paging until the ad turns up, and it exercises the new filter row at the same time. The past-ad assertion becomes: filter to that time and expect no rows. AdTests also needs a visitor who reserves on an owner's ad, for a test about the expanded detail row. So Visitor and Reserve become internal instead of private.

The Browser helper has to change with this. Reserve posts a row number as the grid's focused index, and that is a visible index counted over all pages, not a position on the current page. RowIndex should add the index of the page's first row. The plan is to read that from the focus script in the markup, or use 0 if it is missing. Cell should subtract the same offset. Browser also needs a way to type into a filter cell, which is a post with the filter field value and the "F" argument.

The filter test should cover the whole behaviour. After filtering by type "Poptávka", every row's type is Poptávka. A date filter with only the day keeps rows whose date starts with it. Origin "pRA" still matches, which shows the match ignores case. The filter text should read as the combined expression ending in "Vymazat". A non-matching origin such as "Brn" leaves no rows. Posting the clear argument "Z" should restore exactly the unfiltered rows and remove "Vymazat". The anonymous board before filtering is the reference, and "Vymazat" must be absent there too.

For persistence, a logged-in user filters by date and moves to menu page 2 and back to 0. There should still be exactly one row, and the DATUM filter box should still hold the value. After Menu(3), which I take to be log-out, the board should match an anonymous visitor's. Logging back in should bring the single filtered row back. So the filter has to be stored per user somewhere that survives navigation. That storage is outside this file and still needs a look.

Paging gets its own test. An owner posts twelve ads a minute apart, starting two hours from now rather than a unique date. That is probably so they land early in the sorted board, but the ordering is worth checking. A fresh user should see ten rows. Moving to page two should show the pager text. The first row there should have visible index 10. Reserving it should report success. Filtering to that ad afterwards should show one fewer free seat.